The game-over skin unlock test only covers one death that crosses several thresholds at once. It never checks that crossing a single threshold over two separate runs unlocks each skin exactly once. The pause-menu test opens Settings but never moves the bloom slider, so a broken bloom setting would go unnoticed. Both tests should cover these behaviours.

Right now GameOverUnlocksSkinsOnceAndRearmsShownScreens seeds totalJumps at 1000 and deaths at 99. It then scores 400 and dies once, so every threshold is already passed or crossed in that one game over. The "once" in the name is only weakly tested. I want to start just under the thresholds, at 999 jumps and 98 deaths. The first run scores 199 and dies, and totalPurchasedSkin should then read 1. Then I restart through ScoreScript.RestartScene and wait briefly. The second run scores 400, sets Manager.jumps to 1 so the jump total moves past 999, and dies. The existing asserts then require all four skin keys to be 1 and the total to be 5. If that run counted a skin again, the total would come out higher than 5, so the test catches double counting across restarts. The exact count of 1 after the first death depends on how the unlock thresholds are defined, and I still need to check those against the scoring code.

For the pause menu, I'm extending the existing OpenSettings step instead of writing a separate settings test, because the pause flow already reaches that screen. With the bloom slider at 0, the Volume on "Global Volume" should be disabled. At 0.4 the Bloom intensity should be 0.4. The first check pins the special case at zero and the second checks that the value is passed straight through. Nothing outside this test file needs to change.